The local booking provider for Einlagerung and Umlagerung still treats a failed booking whose error code is InputErrorCode.Default as "no specific error". In the current contracts, the neutral, no-error value of that enum is probably called None, so the provider no longer matches them. I want both booking paths to use the contracts' current neutral value. A failed result that carries no specific code should still pass through and return its ReturnObjekt, not throw. The file should also drop imports it no longer uses.

Right now both Einlagerung and Umlagerung call the DataProvider and check the SammelBuchungActionResult the same way. If the result is not successful and its Error is anything other than the neutral code, they build a ForbiddenContentException. The message is the fixed German text "Lagerplatz existiert nicht" for LagerplatzNotFound, and the enum name for any other code. The neutral code in that check is InputErrorCode.Default. The contract enum probably now uses None for that meaning, so the old comparison either fails to compile or no longer lines up with what the server sends.

The fix is to compare against InputErrorCode.None in both places. That keeps the rule exactly as it is: throw only for a specific error code, and let a failed result without one fall through so its ReturnObjekt is returned. I considered turning the condition around to check for particular codes instead. That would change which failures throw, and that is not the goal here. So both places keep the same condition shape with only the enum member swapped. The two must stay in step, because the Umlagerung comment says it follows the same rule as Einlagerung. The usings for the WarenLagerPlatzBuchung input objects, the Faker provider and Cylatro.Validation appear unused, so I remove them. I still need to check that nothing in the file relies on them.

A test should cover four cases for each path. A successful result is returned. A failure with Error None returns ReturnObjekt without throwing. LagerplatzNotFound throws with the German message. Any other code throws with its enum name as the message.